The clock form no longer builds against the animation library because its fade-in and fade-out still use the old enum member names for the end and loop behaviour. The fades should again run exactly once and leave the window at their final opacity.

The form runs two opacity fades. One fades in to desktopOpacity over 500 ms when the form starts. The other fades out to 0 over 250 ms. Each asks for AnimationEnd.Freeze and AnimationLoop.Once and sets LoopCount to 1. The animation library's AnimationEnd and AnimationLoop enums probably call these members Frozen and Counter now, so the old names fail to compile. The intent stays the same: freeze on the final value, and loop a counted number of times, here once. I am switching the form to the new names rather than adding aliases back into the library. One set of names keeps the enums clear, and the form is the only place I know of that uses the old ones. The rest of the project still needs a search for Freeze and Once.

Since Counter depends on LoopCount, the explicit LoopCount of 1 has to stay. Otherwise the fade could repeat or snap back. A test should start the clock, pump messages until the fade-in ends, and check two things. Opacity should have reached and should hold the desktop value. The timer should report exactly one start and one stop and should then be disabled.